Choosing which touch listener is in front is inconsistent. A listener with a lower zIndex can still take the touch because it has a higher sorting order or a smaller z position. Listener zIndex should decide first, then sorting order, then z position, so that front/back choice is predictable.

Today ArgIsFront returns true for the empty value. Otherwise it returns true as soon as any one test favours the argument: a higher listenerZIndex, a higher orderInLayer, or a smaller objectZPosition. That is an OR across the three keys, not an ordering. A candidate that loses on zIndex can still win on sorting order, so the comparison is not even consistent in direction. The doc comment openly describes this "each test alone is enough" behaviour, with the example where the candidate wins on z alone.

My fix makes the check lexicographic. Whenever listenerZIndex differs, I return the result of that comparison, and I do the same for orderInLayer. Only a tie on both falls through to the existing z-position check. I prefer this over adding extra guard conditions because it keeps the same structure and each key reads the same way. The isBack early return stays as it is. The doc comment and its example need rewriting: the current (0, 1, 5) now stays ahead of (0, 0, 3).

A test should add a listener with a lower zIndex but sortingOrder 5 and check that the front listener still gets the tap. Callers that may have relied on the old behaviour probably need a look.